The PDF client's tests for search, feedback, subject choice and version check build each dialog or URL helper by hand, such as Advice(null, 0), ChooseSubject(true, true) or a WebHandle. Nothing checks that the main window's buttons open these dialogs, or pass them the right arguments. A broken button wiring would still pass every test. The tests should instead click the real buttons in the client's main window, answer whatever dialog opens, and check what the user sees: the fallback message with the address when no browser opens, the feedback prompts, the stored subjects, and the "up to date" text.

Today each test in this class news up the target directly: WebHandle for the URL strings, Advice, ChooseSubject and BrabeDex.BusinessLogic.Version for the dialogs. It calls Show on them and pokes their controls. The OnModal timer only records the label text of message boxes and closes them. This proves the dialogs work in isolation, but it never runs the main window's click handlers. The constructor arguments the client really uses go untested too.

I want each test to create MainMenus, show it, find the button by name and call PerformClick, then close the window. The dialog behind the button is probably opened with ShowDialog, so PerformClick blocks until it closes. That means the test can't reach the dialog from its own code path. The existing modal timer is the place to answer it. So I keep a pending answer for the next dialog, set it in a small Click helper, and let the timer hand the dialog to it.

The tricky part is telling dialogs from message boxes. Message boxes seem to be plain Form instances, because the recorder reads their labels. That is probably how the project's message helper builds them. So the timer takes the answer once, clears it, and applies it only when the modal's type is not exactly Form. If a plain message box turns up first, the answer is put back for the real dialog. The answer runs through BeginInvoke on the dialog, not inside the tick handler. That way the timer keeps running while the answer works. Any message box opened during the answer, such as "请输入反馈内容。" on an empty submit, is still recorded and closed by the same timer. Each answer has to leave its dialog closed or the click never returns. ChooseSubject's btOk and a successful Advice submit presumably close themselves. The re-open of ChooseSubject and the Version check close explicitly.

Because assertions inside the answer would run on a posted callback, the answers only capture values. These are the problem count after the empty submit, the checked indices, the btUpdate state and the lbServer text. The assertions run after Click returns. For Advice, both messages now land in order in _messages, and the single posted problem's problemDesc is checked after the click.

The search buttons can't be checked against a URL anymore because the handler tries to start a browser. In the test run that fails and shows "无法打开浏览器，请手动访问…" with the address. Asserting those two messages pins both the term-site address and the server page, which ends in an empty keyword. LogIn is needed first, since the server page depends on the session. The pure URL-building test for WebHandle goes away with it.

For the version button I keep only the up-to-date case, with PluginName._pluginDllName set to PDFClient.exe as Program.Main does. The newer-version case ends in pressing btUpdate. From the main window that would probably set off the real update flow rather than just flipping updateVersion, so I leave it out. That case still needs a look at how the version handler reacts before it could be covered this way. The tests should pin down the following: the empty feedback is refused with nothing sent, the subjects chosen once come back checked on the next open and appear as ",2,5" from ReviewFeature, and the version dialog shows "当前已是最新版本。" with the update button disabled.